The main window mishandles several command-line and run situations. A printer named on the command line that cannot be used goes unreported, and --print does not stop because of it. With --exit, a run that cannot start leaves the program open instead of ending it with an error code, as the command-line tool does for bad arguments. Closing the window during a run stops the job but then shows the job-done window instead of closing. The language box shows the saved choice even when --lang is in effect. Per-file page-range and paper-source overrides do not stand out in the list.

Today the Loaded handler shows the list problems, runs the estimate, and calls StartPrint when --print is given. StartPrint refuses to start when there are no rows or when PrinterCatalog.Validate(Printer) reports a problem. It shows the error and returns, so with --exit the program stays open with nothing running. cli.Printer is never checked on its own. A bad name from the command line therefore reaches the user only if it happens to be what Validate sees through Printer, and probably not when the window has fallen back to another printer. I want to validate cli.Printer once in the constructor. Without --print, the problem is shown on load. With --print, it goes into StartPrint as a printerProblem argument and stops the run the same way an unusable chosen printer does. The argument defaults to null, so the toolbar's print button still only checks the chosen printer.

In StartPrint I fold the two early checks into one expression: an empty list gives the "no files" message, otherwise printerProblem, otherwise Validate(Printer). That leaves one place to show the error and, when _cli.Exit is set, to call Application.Current.Shutdown(2). That is the code bpcli uses for bad arguments, so scripts get the same result from both tools. I still need to confirm that _cli is the field that holds the command line here.

The Closing handler cancels the close while a job runs, cancels the token, and says the window closes once the run has ended. Nothing does that now. When the run ends, the non-exit path shows a fatal error or the JobDoneWindow, and the window stays open. I'll add a _closeRequested flag that the handler sets. After the run, if the flag is set, the window calls Close() and skips the done window and any fatal-error box. This check goes after the --exit shutdown, which already ends the program. The second Close finds _cts cleared, presumably by the run's cleanup, so Save runs normally. I need to check that _cts really is null by then, or the close would cancel itself again.

The language combo selects by _language, the saved preference. When --lang overrides it for this session, the box shows the wrong language. The SelectionChanged guard compares against _language as well. So if the user picks the saved language while --lang is active, the guard sees no change and the switch is ignored. Both should compare against Loc.Preference, which I take to be the language in effect. Picking a language still stores it in _language and applies it.

For the grid, the page-range and paper-source columns get an ElementStyle whose DataTrigger makes the text bold when a row flag is true. A small BoldWhen(flag) helper builds that style, so both columns share it. The row type needs RangeBold and PaperSourceBold properties, raised along with the text on Refresh, and those still need adding or checking where the rows are defined. A cell template would also work, but it is heavier than a trigger on the text style.

Tests should pin down several cases. An unusable --printer without --print shows an error on load, and with --print no job starts. With --exit, an empty list or a bad printer ends with code 2. Closing during a run closes the window after cancellation, without the done window, and settings are saved. The language box reflects --lang, and choosing the saved language while --lang is active does switch. Rows with overrides render the two cells bold and others do not.